The login view still imports QuaviNex.TzxMemLocalServiceProxy and calls TzxCloudConnectionManager.ConnctionToTzxCloud, but the shared library now uses the Zenraren names for that proxy namespace and the cloud connection manager. This view needs to follow those names so the project builds and still connects to the cloud after login.

At the moment this login view brings in the service proxy through the QuaviNex.TzxMemLocalServiceProxy namespace. Once login succeeds, it runs a task that reads the shop number from SoftShopManagement and passes that, together with the current soft version, the login station number and the client version, to TzxCloudConnectionManager.ConnctionToTzxCloud. Other login views and the bootstrap code are moving to QuaviNex.ZenrarenMemLocalServiceProxy and ZenrarenCloudConnectionManager.ConnctionToZenrarenCloud. If only this file keeps the Tzx names, it won't compile.

So the fix is a plain rename here. I swap the using directive and the call, and keep every argument as it is, including the odd spelling "Connction". I won't add an alias that keeps the old names alive, because the other call sites call the new names directly. Other Tzx identifiers, such as TzxMessageBox in a sibling view, are left alone. Once it builds, the test is that login still opens the cloud connection with the same arguments.